The closures behind the client-ID lookup workflows live in a namespace called `a`, inside a partial class called `k`, and they are spread over several files. Those names say nothing, so stack traces, debugger views and code searches all point at `a.k.bz` and the like, and no one can tell what the code belongs to. I want every part of that partial class moved under a namespace and class name that say these are the bridge closures of TelmeRixTypesCSharp. Behaviour must stay exactly as it is, and all files must keep compiling together as one class.

Today this file holds nested closure classes inside `internal static partial class k` in namespace `a`. Each class is one step of an F# async workflow. One step takes a notification from channel 1 of `mcu.cnn` cast to `ITelmeRixNotification`. The next parses the payload with `ZenroTra.DeviceXml.parseDevices` and picks a target with `selectTargetClientId`. Another calls `mcu.getMyClientIDAsync(10000, CancellationToken.None)`. The last pairs the caller's own ID, cast from uint to int, with the target into a `Tuple<int, int>`. Every step builds the next one with a fully qualified name such as `global::a.k.bw` or `global::a.k.ca`, so the namespace and class name are written into the code many times over.

The problem is only about naming. `a` and `k` tell a reader nothing, and because the class is partial across several files, the bad name shows up wherever the bridge workflows are touched. I'll move to `TelmeRixTypesCSharp.Bridge` as the namespace and `BridgeClosures` as the class. That fits the existing `TelmeRixTypesCSharp.Devices` and `TelmeRixTypesCSharp.Networks` namespaces the sibling files already import. I could also rename the nested closures (`bz`, `bw`, `cc` and so on), and some sibling files already have descriptive ones like `NotificationBind1` and `ReturnClientIds2`. But renaming dozens of nested types at once makes the change much harder to review. I'll keep the nested names and change only the two outer names, so each line changes in just one predictable way.

The C# rule that matters here is that a partial class only merges when every part has the same namespace and the same name. If one file still says `namespace a` / `class k`, the compiler quietly makes two separate classes. Then every reference that crosses files, such as `new k.dn(...)` or `new BridgeClosures.NotificationBind1(...)`, fails to resolve. So every file that declares part of this class has to change together. That includes the sibling files, which use the shorter `k.xxx` form without the `global::a.` prefix, and any files not covered here. The brace style differs between files: some put `namespace a {` on one line, others put the brace on its own line. Both forms need to be caught. I'll also search the project for any leftover `a.k.`, `global::a.` or bare `k.` references, including from outside the partial class.

In this file, the references I need to update are all the `global::a.k.*` constructor calls inside the `Invoke` overrides. They point at the `bw`/`bx`, `bz`/`ca`, `cc`, `cd`/`ce`, `cf`/`cg`, `ci`, `cj`/`ck`, `cl`/`cm`, `co`, `cp`/`cq` and `cr`/`cs` families. Access stays `internal`, and the `[Serializable]` attributes stay as they are.

One edge case is serialization. The closures carry `[Serializable]`, so any state that was saved with the old type names will no longer load under the new ones. That state is probably short-lived async plumbing and not persisted, but it is worth a quick check. Reflection or logging that matches on the string `a.k` would break in the same way and also needs a look. Nothing about what runs changes: the 10000 limit, `CancellationToken.None`, the order of the (from, to) tuple, and the unchecked uint-to-int cast all stay the same.

For tests, the main check is that the whole project compiles, which proves all the partial parts merged. Beyond that, a test should run one of the workflows against a fake `mcu` that pushes a device payload on notification 1 and returns a known client ID. It should then assert that the result is `(myId, selectedTarget)` in that order, so the rename is shown to leave behaviour untouched. A reflection check that no type named `a.k` remains in the assembly would guard against a missed file.